Pocket roughing ignores the settings on its own Pocket Rough tab. The ring spacing and count come from the profile offset fields (ROffsetStart, ROffsetEnd, ROffsetStep), so the inner gap, outer gap, offset step and maximum count the user sets for a pocket have no effect. Pocket rings should follow the pocket tab, and profile offsets should keep using the profile fields. Separately, a 2D profile path with a lead-in and lead-out should end up on the ELVOVEX_TP_CALC layer like other calculated paths. Today it can land elsewhere and clutter the user's layers.

In the pocket branch, the ring distance comes from currentPath.ResolveROffsetStep(tool dia). The initial gap is r + ROffsetEnd − distance. The count is ceil((ROffsetStart − ROffsetEnd) / step) + 1, or 1 when the step is tiny or the range is empty. So pocket depends entirely on the profile offset fields, and the pocket tab values are dead. I will take distance, initial gap and count from PocketRough.ComputePocketOffsetParams(tool dia), so one place owns the pocket-tab interpretation. The alternative is to keep patching the inline arithmetic with different field names. That would leave two copies of the formula drifting apart. The profile offset path still reads ROffsetStart, ROffsetEnd and ROffsetStep, so profiles are unaffected.

For the layer problem, the profile code calls ObjectsToLayer(aDoc, PathIDs, "ELVOVEX_TP_CALC") before the lead-arc section. That section builds lead-ins and lead-outs and commits changes to the tool path objects. Probably it ends up with objects that are not on the calc layer, because the move ran too early. Moving the call to after the lead-arc loop, still inside the tmpToolPaths.Count > 0 block and before return true, puts the finished curves on the layer. I should check that PathIDs still refers to the final objects at that point.

The Z-layer test needs updating because it sets ROffsetStart = 4 and ROffsetStep = 2 and expects three pocket rings. Those values now only drive profiles. I will add PocketInnerGap = 1, PocketOuterGap = 4 and PocketRough.PocketOffsetStep = 3, meaning rings 3 apart from radius + 1 to radius + 4. The expected top-layer ring minimum X values become 3.5, 6.5, 17.5 and 20.5, two rings each around the walls and the island. The test should still check that the Z levels are 0, −2 and −4 and that a RAMP entry exists.

The radius-compensation test pins the layer fix. Besides checking the "41" side, the length with leads, and that the curve starts on the lead-in arc, it should assert that the G41 curve's layer name is ELVOVEX_TP_CALC. Edge cases in ComputePocketOffsetParams, such as a zero step or equal gaps, should still collapse to a single ring, as the old fallback did. That needs a look.